When an order is paid with more than one cash payment, every cash tender sent to the ERP has the full change subtracted from it. The change ends up counted several times, so the reported tender amounts undercount what was really paid. The change should be taken off only once across all cash payments.

Today the cash branch of the Tender constructor sets TenderAmount to the payment sum minus cashChangeSum whenever a change sum is passed. The caller hands the same cashChangeSum to every tender in the loop over order.Payments. With two cash payments, each one loses the whole change. A single cash payment smaller than the change would also go negative. I want the caller to own the running total. After each cash tender, it reduces cashChangeSum by what that tender absorbed, so later tenders get only the remainder. Inside the constructor, a cash payment then gives at most its own sum as change, through Math.Min(paymentItem.Sum, cashChangeSum.Value).

Doing the bookkeeping in the loop keeps Tender stateless and needs no new parameter. The caller must apply the same cap, so the two stay in step. A first cash payment smaller than the change ends at zero, and the rest carries to the next cash tender. Non-cash payments leave the remainder alone. A test should close an order with two cash payments and check that the tender amounts add up to the order total, with neither one negative.